The system information settings view model no longer fits the rest of the extender. The settings types now live in the extender's own Model namespace, and the console setting on the settings object is exposed as ConsoleSetting, not CConsoleSetting. The view model still points at the old Settings namespace, at separate up and down command classes, and at an unqualified PlatformSetting that is probably ambiguous now. The view model should compile against the model and keep the same behaviour. The Up/Down buttons should still run their actions, and the console and platform settings should still read and write through to the model.

Right now the view model exposes BtnUp and BtnDown as two dedicated command types, UpCommand and DownCommand. Each getter builds a fresh instance around an Action<object> that calls UpFunction or DownFunction. The ConsoleSetting property is typed as Settings.SystemInfoSettingDomainExtenderSetting.CConsoleSetting. It forwards to _ItemViewModel.SystemInfoSetting.CConsoleSetting. PlatformSetting is declared with the bare type name.

The need comes from the model side. SystemInfo is now loaded as Model.SystemInfo, and the model's own ConsoleSetting wrapper forwards to SystemInfoSetting.ConsoleSetting. The old CConsoleSetting member and the old Settings-qualified type therefore no longer line up. Several usings are also being trimmed in the related files. That probably leaves PlatformSetting resolvable in more than one way, or not at all. The model already spells out Dradevio.Platform.Frameworks.Settings.PlatformSetting in full, so I do the same here rather than guess which using should win.

For the two buttons, the only difference between the up and down commands is the action they wrap. So I use one general relay command that takes an Action<object>, probably RelayCommand, which still needs a check that it exists where this namespace can see it. That is simpler than keeping two near-identical classes alive. The getters keep their current form and still create a new command on every access. I am not changing that here; the setters stay as they are too. ConsoleSetting becomes the plain CConsoleSetting from the model namespace and forwards to ConsoleSetting on the settings object. The existing caveat still holds: a null _ItemViewModel or null SystemInfoSetting makes these forwarding properties throw.

Anything else that still names UpCommand, DownCommand or the old CConsoleSetting member, such as XAML bindings or other consumers, needs a look. A test should check three things. Executing BtnUp calls UpFunction, and BtnDown calls DownFunction. Setting ConsoleSetting on the view model is visible through the model's SystemInfoSetting.ConsoleSetting, and the reverse. PlatformSetting still returns the platform framework's setting object.